The focus-navigation code in the tax controls has redundant casts that make it harder to read. Two spots stand out: the lambda passed to the dispatcher helper when paging focus is explicitly cast to Action, and the grid is cast to Panel before its children are read. Please clean these up so the intent is clearer, with navigation behaviour left exactly as it is.

When the previous control is the focused one, the code scrolls a page and then defers another MoveFocusPage call through DispatcherExtension.InvokeForgetOnInput. Today the lambda is wrapped in an explicit (Action) cast. If that helper's parameter is typed as Action, or as a delegate the lambda converts to without ambiguity, the cast adds nothing and the lambda can be passed directly. I still need to check the helper's overloads: if one also accepts Delegate or another delegate type, dropping the cast could cause an ambiguity error or bind to a different overload. In the grid-walking loop, parentGrid is cast to Panel before .Children is read. Since parentGrid is presumably already typed as Grid or another Panel subclass, Children is reachable without the cast.

Nothing else needs to change. Both edits only simplify the source. Overload resolution and member lookup should give the same calls, so the code should compile to equivalent IL. A useful test is a paging-focus scenario where the deferred MoveFocusPage still runs. The horizontal and vertical cell searches should also still find the next visible ITxCtrl by column or row.